The provider factory cannot create anything for Quark or UC accounts, so users with those cloud drives cannot use them even after saving their cookies. Both kinds should resolve to a working provider through the registry, the same way Aliyun and Xunlei already do.

Right now the switch on PanKind in the registry handles Aliyun and Xunlei, and kinds like Baidu end up as NotSupportedException, as the registry tests expect. Quark and UC are probably also falling through to the unsupported path today. The Quark client code already exists in the Quark namespace, and UC is the same protocol family, so I don't want a separate UC client. I'll construct a QuarkClient with the matching cookie from PanCredential (QuarkCookie or UcCookie) plus the PanKind so it can tell the two apart. I'll wrap it in QuarkProviderAdapter rather than returning the client directly, the way Aliyun and Xunlei do, and I'm passing true as the adapter's second argument.

A missing cookie shouldn't throw here. The credential is already defaulted to a new PanCredential, and I'll coalesce a null cookie to an empty string. I'll add registry test cases asserting that both PanKind.Quark and PanKind.Uc produce a QuarkProviderAdapter, next to the existing Aliyun, Xunlei and Baidu cases.